The hub scene can't yet be built with navigation. There is no way to put one GUI object, such as the map button, into more than one GUI group. There is also no way to make buttons that forward their click to another object's handler, the way NGUI buttons do. The navigation setup needs both to wire the pets' back buttons and the map.

HubContext currently helps with panels, groups, markers and camera targets. The new navigation builder needs two more things from it. The first is to add an existing object, such as the map button, to the "Roaming" group and also to a new "MapScreen" group. Group creates a group but gives no way to reach an existing one's list. So I'll add GroupObjects, which looks the group up by m_Name in Gui.m_GUIGroups and returns its m_GUIObjects so callers can append to it. If the name is missing, Find returns null and the call throws. That is acceptable in scene setup, because a typo should fail loudly.

The second need is back buttons for the pets' GUI groups. Rather than write a custom click script, I'll follow NGUI's UIButtonMessage. A static Button creates a child object, sets target and functionName, and defaults the function to "OnClick". A test should check that the named group's list gains the object and that the button's target and function name are set.